FBResult still exposes the SDK's raw answer text as a public property, next to the parsed JSON and the error. This gives callers a second, unparsed way to read an answer. It should offer only the parsed data and the error, so every listener relies on one interpretation.

Right now the FBResult constructor stores rawResult in a public RawResult property. It sets Error, then tries to parse the same text into Json. Error is already filled from an error object in the JSON, or set to "Cancelled" when the player closes the dialog, so listeners can tell success, failure and cancel apart without touching the raw string. Keeping RawResult invites code to re-read the text its own way and drift from what Error and Json say. I'd rather remove it than make it private: nothing in the class needs the string after parsing, and a private copy would only be dead state. The summary comment then says the answer is built from the raw text, not that it holds it.

Before removing it, I need to search every subclass, such as FBShareLinkResult and FBAppRequestResult, and every listener for RawResult reads, and move them to Json. That fits the listener cleanup in SocialController, where OnFbShareLink trusts IsSucceeded alone. Text that fails to parse is already caught inside the constructor's try, so removing the property shouldn't change that path, though I'll check it still leaves Json usable. A test should pin down that a successful share counts once through IsSucceeded, and that a closed dialog yields Error "Cancelled" and counts nothing.